The player harness that boots the slots game headlessly builds its scenes and machine prefabs too thinly. The lobby lacks the daily wheel and the e-mail bonus view. The game play scene has only a top bar. The store has no item slots or purchase dialogs, and the promote offers have no background images. Machine prefabs carry no symbol prefab, art sprites, reels, pay lines or win effect. Flows such as the hourly collect with its e-mail offer, the daily wheel, shopping, offers and spinning a machine therefore fail or cannot be tested. The harness should supply enough of each scene and prefab for these flows to run end to end.

Today the harness registers scenes through Scene<T> with small setup lambdas. Home adds a handful of hidden popups such as WelcomeBackBonusView and SlotsTournamentWinner. GamePlay only puts a TopBar under the root. Store and Promote get no setup at all. In RegisterPrefabs each machine prefab gets a RectTransform, ABSlotData, a bare ABSlotSprite, ABSlotSound, an empty ABSlotSymbolPrefab, ABSlotEffectPrefab and the controller type from machines.xml, and nothing else. Any game code that reaches for a serialized reference, such as GamePlayControllers.Bg or BottomBar, a BonusDaily's prize texts, the store's item list, an offer's ImageBg or a machine's reels and win effects, finds null. The flows I want to test (hourly collect followed by the e-mail bonus, the daily wheel, purchases, offers, spins) break as soon as they do.

The fix is to give each scene the nodes and components its controllers read. Home gets a hidden BonusDaily with 12 Text children assigned to BonusTexList, plus an EmailBonusView. GamePlay gets the Bg, Middle, Bottom, Top and Front nodes on GamePlayControllers. It also needs a BottomBar inside a BottomBarSlot, whose SpinEffect carries an Animator, and a TopBar under Top. FrontEffect goes under Front, and BankruptBonus and KeepOnSpinningView are added hidden. I add a small Node helper that parents a named GameObject without keeping world position, because most of these references are plain GameObjects.

For the store, storeItemBeList on StoreItemManageBe is non-public. I fill it through reflection with six StoreItemBe children rather than change game code for the harness's sake. The purchase and repurchase dialogs go in hidden. In Promote, SpecialOfferView, RemoveAdsView and LoginPickSaleView each need an ImageBg, so each gets an Image child. The other sale views are added hidden.

For machines, I register a symbol prefab per code as "SlotMachines/Symbol_" + code. It uses the machine-specific SymbolController_<name> type if the assembly has one and falls back to SymbolController, and ABSlotSymbolPrefab.Symbol loads it. ABSlotSprite gets one-element sprite lists for the normal and free-spin bg, frame bg and frame, built by a Sprites helper. A Reels node holds SlotReelsController. A LineContainer node exists only for machines whose real prefab draws pay lines, which I keep as the list LineMachines with codes 1, 3, 9, 11, 13, 19 and 21. Adding a LineContainer everywhere would make other machines behave differently from the real ones. The win effect is an inactive node with a SkeletonGraphic, set as the controller's WinEffectList. That means casting the added component to SlotMachineController, which assumes every controller in machines.xml derives from it; I should check that.

Some fields stay legitimately null. Symbol effects are created at run time, SnowIcon exists only in some machines, and the effect prefabs' WildGetPrefab, ScaterGetPrefab, ScaterGetExtraPrefab and SymbolRewardFrameEffect art isn't available. I add them to Host.EmptyFields so the null-field check doesn't flag them, the same way SlotMachineItem.ABSlotMachineItem_N is already handled. Since that check exists, any reference I miss will surface as a failure, which is what I want.

Tests should pin the flows. The hourly collect should pay HourlyBonus, restart the timer text and update the top bar's coin count. The second hourly collect should open EmailBonusView showing the configured bonus, and submitting it should close the view and pay out. Beyond that, the daily wheel should show its 12 labels and a refused spin should be handled. A spin on each machine in machines.xml should also complete with the new prefab parts in place.